When a test teleports to a segment that opens a puzzle, the game is left paused: the first Resume only closes the puzzle, so every such test must click Resume again by hand. Teleport should always return with the game running, so puzzle tests only need to reopen the puzzle from the tasks button.

Today Teleport opens the pause menu, presses both holds, types the segment name, clicks SelectSegment and then clicks Resume once. If the chosen segment opens a puzzle under the menu, that single Resume acts like Back and closes the puzzle, and the game stays paused. OpenPuzzle in the puzzle tests works around this with its own extra Click("Resume"). Other callers would have to know the same trick.

I'll fold it into Teleport. After the first Resume, if Time.timeScale is still 0, I click Resume a second time. Checking timeScale, not a fixed second click, keeps segments with no puzzle working, since there a second Resume would have nothing to press. The doc comment should say that the puzzle gets closed and that the tasks button opens it again. OpenPuzzle then drops its extra Resume. A story test should check that after teleporting to S3039 the tasks button reopens BuildBowPanel, and that Back and Escape both close it with timeScale left at 1.